Calling VBCliente.FindByPK with an extraWhere condition has no effect: the record is always fetched by primary key alone, whichever overload is used. Callers who add a filter expect no result back when the row fails it. The extra condition should be applied, with the same behaviour across every entity's FindByPK.

Today the string-key FindByPK calls findByPK(dc, Cd_VBCliente) and then FirstOrDefault. It never looks at extraWhere. The PK and object[] overloads forward only the key, so extraWhere is dropped at every level, and the doc comment even says so. I'll apply the filter in the base overload by reassigning the query with query.Where(extraWhere) when extraWhere is not null, then taking FirstOrDefault. The other two overloads just forward extraWhere. Keeping the null check means callers who pass nothing get exactly today's single key lookup. The doc comment also needs fixing so it no longer claims the argument is ignored.

The same gap is in the other entities' FindByPK groups, some of which pass a literal null, so I'm fixing them all in the same way. A test should show that a matching extraWhere still returns the row and that a non-matching one returns null, through all three overloads.